When a flying AI character starts moving toward its destination, the total flight distance ignores depth along z. The pitch fraction is then computed against a total that does not match the current distance, which is measured in 3D. Pitch behaves wrongly on paths with z travel. The total should use all three axes.

At the start of the fly move, m_fFlyTotalDis is set with Vector2.Distance between m_destpos and the character's position. Those Vector3 values get converted to Vector2, so only x and y count. A height drop is included, but any separation along z is dropped. The existing comment says this total is the divisor for the pitch fraction, and the current distance it is compared against is measured in 3D. So when the target lies mostly along z, the total is too small. The fraction can then exceed 1, or start far from 0, and the pitch goes wrong.

The fix that matches the comparison is Vector3.Distance, which puts the numerator and divisor on the same three-axis measure. I'll update the comment to say so. One edge case is a destination directly at the start position. A zero total was already possible before this change, so any division guard in the update step probably still needs a look. A test should place the target purely along z and check that the fraction starts near 0 and reaches about 1 on arrival.